The local that receives the hysteresis value from ReadFunctionFromContainer is named with the unclear abbreviation "hysero". That makes it harder to read, since it is assigned to InnerHysteresis. It should get a plain, readable name, and behaviour must stay the same.

Here the code calls ReadFunctionFromContainer with several out parameters: limitA, limitB, a hysteresis value, alarmtime and dataSource. It then copies them into InnerLimitA, InnerLimitB and InnerHysteresis and passes alarmtime to SetAlarmDelay. The hysteresis out variable is called "hysero", which is unclear and does not match the property it feeds. I am renaming it to "hysteresis" so the name matches InnerHysteresis and sits next to the clearly named limitA and limitB.

This is a purely local rename. The variable is declared inline in the call and used once right after, so only those two places change. Nothing else in the method should refer to it, but I will confirm that before finishing. The parameter name inside ReadFunctionFromContainer itself is not touched, and neither is its signature. I could also rename alarmtime for consistency, but I am keeping the change narrow. No test change is needed beyond confirming that the code compiles and that existing tests still pass.